The query builder test only checks that a saved query reads back into the SQL box. Nothing covers what users actually do with it: open the saved query on inactive tenants, press OK to hand it to the mail merge, and build the merge database. We need a test proving that merge then holds exactly the matching tenant. A broken hand-off would mail the wrong people.

Today the test fills txtsql, writes it to Inactive.QRY with WriteQuery, clears the box, reads the file back with ReadQuery and compares the text. That covers J119 only. The real workflow, J111, continues past that point. With the mail merge form open and the tenant option checked, OK (Button2) puts the statement into gSQL. Then frmMailMerge.BuildDatabase copies the matching rows into a Merge table. That path has no coverage. I'll open frmMailMerge first and set btnTenant. Next I'll save and reopen the query as before and click Button2. Then I'll assert that gSQL holds the statement. Last, I'll build temp.mdb from DbFile and check that Merge has one row, Tenant_DisplayName 'Bob Gone', which is probably the only Status = 3 tenant in the fixture.

The cleanup matters because the OK click leaves global state behind. gSQL is shared, so I reset it in a Finally block. OK also writes the statement into the report screen. That probably creates the default frmReports instance, so I set it back to Nothing, or later report tests would inherit a form already holding this SQL. qb.Dispose moves into the same Finally so the form is released even if an assertion fails. The test name and comment need updating to describe the combined J119→J111 flow.